Several shared internal helpers have names that say nothing about what they are: the culture-independent formatting and parsing class, the array segment type made of an array, an offset and a count, and the attribute that marks a field assigned only once. Every call site, including the JSON reader's error messages and its character sources, is hard to read and review because of this. Give these three descriptive names that state their purpose, and update every use across the project. Behaviour, output text and formatting must not change at all.

The JSON reader leans on three shared helpers whose names give no hint of what they do. Each error path builds its message with iazca.hbtkx, iazca.ccira or iazca.awqtz. Going by its summary, iazca is the helper for culture-independent formatting and parsing, so numbers and texts look the same on every machine. The character sources take their blocks as pqotd<char>, and the comment in the MIME writer makes clear that its qkwef, spgkl and zplfo fields are the array, the offset and the count. The reader field in StreamCharSource, the text field in StringCharSource and the source field in the reader all carry an [atvzq] attribute. From how it is used, that attribute marks a field that is set once and not reassigned after that.

The fix is to rename the three types so their names match their roles: Invariant for the formatting class, ArraySlice for the segment type, and WriteOnce for the attribute. I am deliberately leaving the member names alone. That covers hbtkx, ccira, awqtz, dgwod and lzaey on the formatting class, and qkwef, spgkl and zplfo on the slice. Renaming members as well would touch many more lines and make the change much harder to check. Doing the types first keeps this step purely mechanical, and members can follow in a separate pass.

The code suggests an alternative for the slice: replace it with the framework's ArraySegment, since it already holds an array, an offset and a count. I am not doing that here. It would change a type that flows through many interfaces, such as the AEAD transform's Process signature and the reader's ReadByteSegment, ReadDataSegment, ReadNumberSegment and ReadSegment methods. It would also touch the MIME writer's runtime type check on queued items. Any difference in equality, default values or validation could quietly change behaviour. A rename keeps everything exactly as it is.

A few places need care. The MIME writer tests items with `is pqotd<byte>` and then casts, and both must refer to the renamed type, or the branch stops matching and ReadNextItem throws on those items. A nearby comment lists the item types it accepts and names the segment type in plain text, so it should be updated too. The attribute is applied to struct fields, as in StreamCharSource and StringCharSource, and to a field in the BCrypt key info class. It needs to follow the rename at each of those sites, and any code that looks the attribute up by type probably needs checking. The formatting class moves along with its new name, so every file that calls it has to switch over. That includes the RTF-to-CSS helpers, the MIME header parsers, the entity decoder and the message converter.

None of the format strings change. The JSON reader's messages such as UnexpectedCharFormat, LeadingZeroesFormat and ExpectedEndOfInputMessage still go through the same methods with the same arguments and line and column values. The CSS builders for border width, font size and margins still produce the same strings.

Tests should pin down that nothing observable moves. Malformed JSON should give the same messages at the same positions, for example "true 1", a leading-zero number, a missing fraction digit or a bad literal. The stream and string character sources should still advance their positions correctly on block reads. The CSS strings should keep a decimal point under a culture whose decimal separator is a comma. A MIME message built from queued segments should still write its bytes. Beyond that, the build itself is the main check, because any missed reference fails to compile.